The level tests and the lobby tests each keep their own private copies of the scripted-player helpers. The level tests carry joystick presses, a one-frame screen touch, a steering loop and a landing routine. The lobby tests carry a button tap. Nothing else can reuse them, and the landing routine always aims for a pad at course position 120. I want one shared scripted player that any test class can call. Landing should take the pad's position as an argument, so new tests for other levels or scenes can drive the game without copying this code again.

The level test class defines several static helpers. Stick fakes a thumb on a tagged joystick: it sets a Began touch where the stick rests (100 or 860 across, 100 up), sends OnPress true and OnDrag with the offset scaled by 64, then sets a Moved touch. Release sends OnPress false and clears the touches. Tap holds a Began touch at (480, 320) for one Engine.Step. Fly is a proportional controller that steers toward a height and a course position until a predicate holds or 2000 frames pass. Land first flies at height 10 until the helicopter is within 1 of z = 120 and nearly still, then descends until the game state leaves Playing, and finally releases both sticks. Separately, the lobby tests have their own Tap(path, frames), which sends OnClick to a UI object and steps.

The problem is that these helpers are private and tied to a single class. Any test for another scene or level would have to copy them. Land also bakes in 120, which is only right for the pad in the levels these tests use.

My plan is to move all of them into one static Player class that both test classes call. Putting the level helpers into a shared base class would not work for the lobby, because the lobby needs only Tap and has its own Ui helpers. A plain static class fits the existing static style better. There is a name clash to handle. The level tests' screen touch and the lobby's button tap are both called Tap now. The lobby's Tap takes a path and is the real NGUI OnClick, so it keeps the name. The bare one-frame screen touch becomes Player.Touch. Player also needs its own private Heli lookup, because the one in the level test class is private, and that one stays where it is since the tests still use it.

Land will take the pad's z as a parameter and use it in both phases. Both existing call sites pass 120, so their behaviour does not change. The lobby Tap currently resolves the object through the lobby's own Ui(path) helper, and I can't call that from a shared class. In Player I'll look the object up directly with GameObject.Find under "/UI Root (2D)/Camera/Anchor/". I still need to check that this is the same root Ui uses, or the lobby taps will miss their targets.

There is one edge to watch in the hint test. It sets a Began touch by hand with Input.SetTouches and then calls closes(200), rather than using the helper, because the touch has to stay held across frames. That line stays as it is. Everything else is a mechanical rename: Stick, Release, Fly and Land become Player calls, and the screen-touch Tap becomes Player.Touch. Func still comes in from System for the predicate, so Player needs that using.

No new behaviour needs testing. The existing tests are the check: the level test that flies through the halos and lands, the crash and timeout test, the hint sequence, the HUD readouts and the helicopter-unlock test, plus the lobby's stage, level and plane selection. All of them should pass unchanged. The lobby tests, which use the new path lookup, are the ones that prove Player.Tap finds the same objects the old helper did.